Renaming a field in a formula's query text corrupts other fields whose ids contain the renamed id. For example, renaming "Prix" also rewrites "PrixTotal". Only whole occurrences of the id should be replaced, still ignoring case, so unrelated fields keep their names.

RemplacerChampDansTexte currently passes the query text through StringHelper.Remplacer with OrdinalIgnoreCase. That does a plain substring replace, so every match of idChamp is rewritten, even one inside a longer identifier. That is the bug. I'll switch to a case-insensitive Regex.Replace that uses lookarounds, (?<!\w) before the id and (?!\w) after it. A match then only counts when no word character touches it on either side. I prefer lookarounds to \b because an id might start or end with a non-word character, and \b would then misbehave.

I have to Regex.Escape idChamp so that dots or brackets in an id are matched literally. I also have to escape "$" in idNouveauChamp so it isn't read as a substitution token. Tests should check that "Prix" is replaced when it stands alone and inside operators or parentheses, that "PrixTotal" and "AncienPrix" are left untouched, that matching ignores case, and that a "$" in the new id comes through literally.